In the recipe window, clicking the Cyan, Yellow or White colour label does nothing. The alternate rows of the recipe list should take that colour and the choice should be remembered, just as the Lavender label already does.

Right now lblCyan_MouseClick, lblYellow_MouseClick and lblWithe_MouseClick exist with the right bodies. Each sets List1.Styles.Alternate.BackColor and the TabColor string ("Cyan", "gelb", "White"). But none of them has a Handles clause, and probably nothing wires them up with AddHandler either. So a click on those labels runs nothing. The Lavender handler just above them sets TabColor the same way and apparently works, so these three were likely left unconnected by mistake.

Elsewhere in this partial class, events are wired with Handles clauses, such as the field handlers that list many controls. So I'll add Handles lblCyan.MouseClick and the matching clauses to the other two, and not add AddHandler calls in the constructor. I still need to check that no AddHandler for these events exists anywhere, or each click would fire twice. It would do no visible harm, but it would be sloppy. A test should click each label and assert both the alternate BackColor and the TabColor value. For White it should check Color.White, not the label's own colour.